When the import wizard builds new task rows and one of the mapped date values from the import sheet cannot be read as a date, the task is saved with the earliest possible date instead of an empty date. Those bogus dates then look like real data. Also, if building the task rows fails partway through, the user only gets a message box and the wizard carries on as if nothing went wrong. An unreadable date should leave the field empty, and a failure while building rows should stop the import instead of being silently swallowed.

Right now, for four of the date columns in the row-building loop, the code calls DateTime.TryParse on the mapped "\W" source value and ignores its result. When parsing fails, the out variable is left at DateTime.MinValue and that gets written into oDrNewRow[sKey]. The comment on the first of these admits that, unlike the finish-date cases, there is no MinValue check here. So an empty or malformed cell quietly becomes a real, very old date in TASKS.

The fix for the dates is to use the bool that TryParse returns. On success I store the parsed date. On failure I store DBNull.Value. Because the conditional needs a common type, I cast the date to object. I apply this to all four date blocks so they behave the same. I could copy the finish-date style and compare against MinValue afterwards. Using the return value is more direct, though, and does not confuse a genuinely parsed MinValue with a failure. Each block keeps its own try/catch. If any of these columns does not allow nulls, assigning DBNull would probably throw inside that block, so I need to check how those local catch blocks and the TASKS schema handle an empty value.

The second problem is the outer catch. It takes any exception, shows message M_6022 with ex.Message, and returns normally. The caller never learns that the import broke. The header comment also notes that rows added before the failure remain and are already accepted. I want the failure to reach the caller, so the catch becomes a bare rethrow. Using "throw;" rather than "throw ex;" keeps the original stack trace. I also drop the unused variable. The finally block still runs on the way out.

Nothing else in this file needs to change for this, but whoever calls this routine now receives the exception instead of a message box. I still need to look at the call sites to make sure they catch it, show something useful to the user, and actually stop the import. Otherwise the user may get an unhandled exception dialog, or no M_6022 message at all. The rethrow does nothing about rows already added to TASKS before the failure, so I need to check how the caller treats those. I update the header comment so it no longer promises that the loop shows a message, and says the exception goes to the caller.

Tests should cover four things. A valid date string in each of the four columns is stored as that date. An empty or unparseable string leaves the column as DBNull and not DateTime.MinValue. An exception raised outside the per-column try blocks propagates out of the method with its original stack. The caller then stops the import and reports the failure instead of continuing.